In XmlComparer's HTML rendering of an element, the variables that hold the colour markup are named leftcolor and rightcolor. That suggests the left and right documents, when they really hold the opening font tag and the closing tag. They should be renamed to say what they hold, with no change in output.

The element branch of the rendering method builds a font-tag prefix and suffix. It picks green when isLeftElement matches the tag name and red when isRightElement matches, wraps the generated markup in them, and leaves both empty otherwise. The names leftcolor and rightcolor read as "colour for the left side" and "colour for the right side". Yet both branches assign both variables, and in each the "right" one is just "</font>". I'll rename them openColor and closeColor, which says what they are: the opening tag and the closing tag around the element.

This is a pure rename. The values, the order of the two if checks (a red match still overrides a green one) and where the strings are concatenated all stay the same, so the HTML produced is identical. The same kind of naming cleanup is going through the comparer and unserializer code alongside this. A test here would only need to confirm that the HTML for an element matching left, right and neither is unchanged.